The Jasmin assembler front end misbehaves when it runs under some system locales. Directives such as .method, .limit and .end, the stack and locals keys, and access flags like public or static are matched case-insensitively, but the lowering follows the current culture. Under a Turkish locale, for example, an uppercase I does not lower to a plain i, so valid source can stop being recognised. Keyword matching should give the same result on every machine, whatever the user's regional settings.

The parser pulls each line's first token and, when it is a Directive, lowercases its text with ToLower() before switching on values like ".source", ".method" and ".end". The .limit branch lowercases the key before comparing it with "stack" and "locals". The field flag loop lowercases each word before testing it against public, private, protected, static, final, volatile and transient. ToLower() with no argument uses the current culture, and that is the cause. Under tr-TR, "PUBLIC" or ".LIMIT" lowers to a dotless ı, so the comparison fails. Then a directive falls through, a limit is skipped, or a flag gets taken as the field name.

I use ToLowerInvariant() at each place and keep the comparison shape. A switch over string constants can't take a StringComparison, and these are fixed ASCII keywords, so invariant lowering is the right meaning. The original text is still kept for output, as the flag comment says, so only the comparison key changes. Another option is string.Equals with OrdinalIgnoreCase. That would mean rewriting the switch statements into if chains for no benefit. The flag-mapping switches for class, method and field modifiers in the other file lowercase the same way, so they get the same treatment. Any further ToLower or ToUpper calls elsewhere still need a grep.

A test should set CurrentCulture to tr-TR and parse source that uses uppercase directives, limit keys and flags containing I, such as .LIMIT STACK 4, .LIMIT LOCALS 2 and PUBLIC STATIC. It should check that the method header is consumed, that the stack and locals limits are set, and that the flags are recognised and not read as names.